PositionError has read-only properties, but nothing ever sets its fields, so every instance reports null file names and zero for every number. Code that reports positions, such as the new scanner's errors, needs instances that carry a real file, offset, line and column.

Today PositionError has private fields for the defined file, physical file, offset, defined line, physical line and column, and getters that only read them. No code assigns those fields, which the class comment admits. Any instance therefore reports null files and zeros. I want it to be an immutable value that is filled in exactly once. The simplest way is an internal constructor that takes all six values and stores them. I keep the fields and getters as they are. A public setter or an init method would break the read-only contract. The sibling SourcePosition is getting the same kind of internal constructor, so this fits in.

The namespace changes from CodeModel.Positions to ig, so callers and any using directives probably need a check. The comment should now say the constructor sets the values. Null file names are still stored as given. A test should build an instance with distinct values and check that each property returns its own argument, so a swapped pair such as definedLine and physicalLine would be caught.